The private helper in the Tree namespace that handles toy collider trigger events is called `ToyCState`, which is cryptic and makes the trigger callbacks hard to follow. Rename it to something self-describing, with behaviour for enter, stay and exit left exactly as it is.

Right now OnTriggerEnter2D, OnTriggerStay2D and OnTriggerExit2D all forward the collider to one private method, `ToyCState`. Enter and Stay pass true and Exit passes false. The comment on Stay explains that it repeats the enter logic so the state recovers after JumpOutBlock forces OutsideTheTree. The name gives no clue that the method updates the toy's collider state based on whether it is inside, so I'm renaming it to UpdateToyColliderState. I'm leaving the signature and the `inside` flag alone.

This is a pure rename. The three call sites and the `if (inside)` branching keep their arguments and order. The method is private, so any references elsewhere are probably limited to this class, but I'll still search the project for string-based references such as SendMessage or Invoke by name. No new test logic is needed. Existing behaviour tests for entering, staying in and exiting the tree trigger should pass unchanged.